The scheduler's camera setup form leaks resources. It allocates a Graphics object just to measure the edit button caption and never releases it. Its blinking-warning timer, fonts, string format and warning bitmaps are also never released when the form closes. The password-expiry handler is only attached at the end of load, after the email setup dialog may already have run. Opening and closing the form repeatedly should not build up GDI handles. Authorization expiring at any point while the form is up should still close it.

During load, the form computes m_EditButtonWidth by calling CreateGraphics() inline and measuring EditButtonText. The Graphics object is never disposed, so each load leaves one GDI object for the finalizer. The form's Dispose override only disposes `components`. The form also owns m_Timer_WarningBlinker, m_Font, m_FontBold, m_stringFormat, m_bmpWarning and m_bmpWarningMono, and none of these are released. These are probably created directly and not through the designer container. That is why they are missed. The fix is a `using` block around the measuring Graphics, and explicit null-checked Dispose calls for each of those fields inside an `if (disposing)` branch, before base.Dispose. I keep them in their own block separate from the `components != null` check, so they are freed even when the designer container is null.

The subscription to G.Password.PasswordAuthorizationExpired currently sits after the block that may open the email configuration dialog and close the form on cancel. While that dialog is modal, expiry has no handler, and the early-exit paths skip the subscription entirely. I move it up next to the Mail_OnEmailValidationStateChanged subscription, before the setup-incomplete check. It is the same handler in an earlier place. I should check that the handler copes with firing while the nested dialog is open. I should also check whether both events are unsubscribed on close, since G is global and would otherwise keep the form alive. That unsubscription probably needs a look elsewhere in the file.

A test should open and close the form many times and confirm the GDI handle count stays flat. It should also expire authorization while the email dialog is showing and confirm the form closes.